On the demography form, the four model charts (Vx, Qx, Lx and Mx) react to a click as if they were data grids. When someone is editing the translated captions and clicks one of these charts, the chart is handed to the grid caption editor instead of the chart caption editor. The chart's text cannot be edited, and the click probably fails outright. Clicking any of these charts in caption-editing mode should open the chart caption editing, as the other charts on the form do. Outside editing mode, a click should still do nothing.

In the form's designer code, chartVx, chartModelQx, chartModelLx and chartModelMx all have their Click event wired to fg_Click. Their DoubleClick goes to chart_DoubleClick, which is correct. The fg_Click handler hands the sender to m_Project.editPMxGrid after casting it to C1.Win.C1FlexGrid.C1FlexGrid. A C1Chart is not a C1FlexGrid, so in caption-editing mode that cast throws instead of opening an editor. It looks like a copy-and-paste slip in the designer wiring. Nothing breaks visibly in normal use, because every handler first checks m_Project.edittingPMxStrings and does nothing while it is false.

The fix is to point the four Click subscriptions at a chart handler. That handler casts to C1.Win.C1Chart.C1Chart and calls m_Project.editPMxChart, mirroring the other per-control handlers in the form's translation-methods partial. I am not making fg_Click inspect the sender's type. The form already uses one handler per control kind, and each handler's cast should match what it is wired to. The chart handler keeps the same edittingPMxStrings and null-sender guard, so behaviour outside editing mode is unchanged. I still need to check every other Click subscription in this designer file for the same mismatch.

While I am in this file, I am also dropping the using directives for PMx.Demography, PMx.Genetics, PMx.CoreData, PMx.Overview, MateRxLib and PMxGUI.rptForms. The surrounding code now refers to namespaces such as Demography and PMxCoreData, so those old imports are probably stale. The build needs to confirm nothing in this file still depends on them.

A test should enable caption editing, raise Click on each of the four charts, and confirm that the chart editor is invoked with the form's Name and the chart itself, with no exception. With editing off, the same click should invoke nothing.